Filtering by a property that an extension adds to an entity fails. Filter inputs can mark such a property with the attribute that names the extension interface declaring it. The query filter ignores that mark and looks the name up on the filtered entity type alone. When the entity type itself does not expose a property of that name, the query fails with "has no property … to filter by". Plain comparisons, to-one links, sets and nested filters on extension properties should resolve against the declaring interface, so extended models can be filtered like core ones.

Today `QueryFilterItem` turns each non-null property of a filter object into filter items. In every branch that needs the entity member (a `SimpleOperationSet`, an `XToOneOperationSet<>`, the non-polymorphic path of a collection set, and a nested query filter that is not of the entity itself) it calls `GetMember(property.Name)`. That method runs `FindProperty(EntityType, name)` and throws `InvalidOperationException` when nothing comes back. Only the name travels, so whatever the filter property carries about where the member lives is lost before the lookup.

The failure comes from extension properties. Their filter properties carry a `PropertyOwnerAttribute` whose `OwnerType` is the interface that declares the member. Searching `EntityType` by name probably misses members declared only on such an interface, or could pick a different same-named member. The owner type is the right place to look. Reading it needs the filter property's `PropertyInfo`, not just its name.

So I'll change `GetMember` to take the `PropertyInfo`. It reads `GetCustomAttribute<PropertyOwnerAttribute>()` and searches `OwnerType` when the attribute is present, and `EntityType` otherwise. All four call sites already hold the property, so each becomes `GetMember(property)`. Doing it once in the helper is better than repeating the attribute check in each branch, where one branch could easily be missed. Filter properties without the attribute resolve exactly as before. The error message keeps naming `EntityType.Name`, because the user thinks of the filtered entity, not the interface. The class summary also needs a note that an operation set's member may be declared by the owner interface.

Edge cases. The returned `PropertyInfo` is now declared on an interface. It then feeds `Expression.Property(target, member)`, the `ComparisonFilterItem`, the `ToOneFilterItem` and the `MemberFilterItem`. That should work as long as the entity type implements the interface, since the interface is assignable from the target's type; I still need to check `FindProperty` and how those items build expressions. The polymorphic collection branch and the full-text group path don't go through `GetMember`, so the attribute has no effect there. If the owner interface declares no such property, the existing exception is still thrown.

A test on the example back end should filter an entity by a property its extension declares. It should cover a simple comparison, and where the model allows, a to-one link and a set. It should check that the right rows come back instead of the "has no property" error. A second check should confirm that filters on ordinary properties still return the same results.